An idle bunny that has nothing under it, such as one dragged from the bunny bar and dropped a little above the den floor, stays hanging in the air in its idle state. Its queries never let it leave Idle, so the Fall state is never entered even when Fall's own enter query is true. A bunny with no ground under it should drop at once, land, and go back to idling where it lands.

Right now a state that has queries only gives way when its own exit condition lets it, and then the state machine picks the next state with Select(null). A bunny's Idle is a resting state whose queries never release it. A bunny placed mid-air therefore sits in Idle forever, while the Fall query, whose result is cached in _lastQuery, keeps saying true. The selection rule (the most recent enter query to turn true wins, with registration order breaking ties) only applies once the current state is left, so it never gets a chance.

I could rewrite Idle's queries on the bunny side, but the states are registered by many callers, and a fix inside the state machine keeps them unchanged. My plan is a small static table of resting states and the states each one yields to. For now that is only Idle yielding to Fall. It is checked in the branch where the current state has not been released: if any listed state's last query result is true, the machine leaves the current state and enters that one directly. I read the cached value rather than evaluating again, so nothing is queried twice in a frame. A state with no cached result is treated as false. I still need to confirm that the current state's registeredName matches the "Idle" key, since callers also use "Idle Anim" through the alias table. I also need to update the class summary to describe the new rule.

A test should buy a bunny, drag it from the bar to a point just above the floor, run briefly, and check two things: the bunny ends at the ground position, and its current state is back to "Idle Anim" with no exception in the log.